When a file that is not XML is picked, in either the save or the open flow, the "Il file scelto non è stato generato da questo software!" message appears, but the file stays locked until the program lets go of it. Opening a file whose root holds no encrypted text, such as one left by an aborted save, crashes instead of showing that same message. Both cases should release the file and show the message.

Right now, in both the save handler and the open handler, a failed load goes to a bare catch that shows the message and returns. It never closes `reader`, so the handle on the chosen file probably stays open until collection, and the user cannot rename, delete or overwrite that file. The fix is to call `reader.Close()` in each catch before the message. A `using` block around the reader would also work, but its scope runs into code I am not touching, so closing it in the catch is the smaller step.

In the open path, once the load succeeds, the code passes `xml.ChildNodes[1].InnerXml` to `DataCrypter.DecryptString` with no guard. An empty root makes that call throw, and a missing second child would throw too. I will wrap the assignment in a try/catch that shows the same message and returns. `distruggi` has already cleared the earlier sheet by then, so the user is left with an empty sheet and no crash. I still need to check whether the reader is already closed at that point, or whether this new path also leaves it open.

Tests should cover these cases. A non-XML file picked in save or in open shows the message, and afterwards the file can be deleted. A file with an empty root shows the message rather than an unhandled exception.